Prosthetic gingiva parts of a construction are assigned the material stored for the ordinary gingiva of that jaw, or for the gingiva without antagonist, instead of the material chosen for prosthetic gingiva. Files with the "ProstheticGingiva" material postfix should carry the prosthetic gingiva material of the upper or lower jaw, whatever the jaw's load setting is, so output matches what the user picked.

Right now, when a constructed file's MaterialPostfix matches "ProstheticGingiva" (case-insensitive), the upper-jaw branch reads MaterialGingiva_UpperJaw if ctx.U.UsesLoads is set and MaterialGingiva_UpperJaw_WithoutAntagonist if not. The lower-jaw branch does the same with ctx.L and the LowerJaw keys. So prosthetic gingiva silently takes the gingiva material, and which one it gets depends on the load flag. The cause is that the lookup points at the wrong DataManager keys. The fix is to read MaterialProstheticGingiva_UpperJaw and MaterialProstheticGingiva_LowerJaw. There is a single key per jaw, so both arms of each UsesLoads ternary now resolve to the same key. I'm making the smallest change and keeping the ternary shape like the neighbouring postfix branches, but it is now redundant and could be collapsed. I still need to check that both enum members exist in EDataManagerDataType and that the material expander actually writes them.

The other gingiva branches and the ProstheticMonoblock branch stay as they are. A test should set distinct values for the gingiva and prosthetic gingiva keys on each jaw. It should then check that a "ProstheticGingiva" file gets the prosthetic value with UsesLoads both true and false, for the upper and the lower jaw.